The schematic and board visibility checks for these UI commands no longer build: they use old edit-type names such as SchematicDeviceLibrary and SchematicSheet, and a bare EditType that is ambiguous here. They should use the current Renrano.Type edit types and keep hiding or showing commands exactly as before.

Today both visibility methods call ToBitType() on the current data core's EditType. The schematic check compares the result against EditType.BitType.SchematicDeviceLibrary and EditType.BitType.SchematicSheet. The board check compares it against PCB and Panel. The bit type names now in use seem to be DeviceBlock, Schematic and FootPrint, which is what the new device block document and the sibling UI classes use. So the old names probably no longer resolve. A bare EditType is also risky inside Renrano.UI, because command classes there expose an EditType member (other code reads EditType.Allow). That member would shadow the type.

I'll write the full Renrano.Type.EditType.BitType path at each comparison. A using alias is an option, but it would still collide with the member, while the full path is local and leaves no doubt. The logic stays the same. The DeviceBlock branch still asks the IDeviceDataCore whether it belongs to a project. Schematic returns false, and so do PCB and Panel. I still need to confirm that ToBitType() maps a device library data core to DeviceBlock. A test should pin down the return value for DeviceBlock, both inside and outside a project, and for Schematic, PCB and Panel.